The cell layout code in this file uses local variable names that mislead readers. A value holding the measured width of the on/off switch label is called as though it were a line height. Several layout rectangles carry opaque or misspelled names (a "Layou" typo, "heigth", names like dep2, dep2_2 and Dep). The same thing is also named differently in different cell types. Anyone adjusting these layouts has to re-derive what each variable means. The locals should be renamed to say what they hold, consistently across the cell classes, with no change in layout behaviour.

The file has several cell classes, each with a method that places its children in an AbsoluteLayout. They compute Rectangle bounds from measured text and fixed margins and apply them with SetLayoutFlags and SetLayoutBounds. The arithmetic is fine. What slows me down is the local names. In both places that lay out the Switch, the variable holding utils.GetMeasureText(Switch) + ITALIC_PADDING is called singleLineHeight, but it is passed as the rectangle's width and subtracted from ContentsArea.Width. It is a width, and the name says height. Elsewhere there are dep2LayoutBounds, dep2_2LayoutBounds, DepLayoutBounds, disclosureLayouBounds with a missing "t", heigthInfo, and height1.

Nothing is broken at runtime; the problem is readability. The comment above the first switch rectangle already explains the intent in terms of the label's width. That makes the singleLineHeight name actively contradictory. The disclosure-icon rectangle is the same computation in two cells, yet it is named disclosureLayouBounds in one and DepLayoutBounds in the other. That hides the fact that the two blocks do identical work.

I'll rename only the locals, following what each value is. The switch width becomes switchWidth and its rectangle switchLayoutBounds. Both disclosure rectangles become disclosureLayoutBounds. The information rectangle becomes informationLayoutBounds. heigthInfo becomes heightInfo. In the caption-centring code, height1 becomes captionHeight. I could also extract the duplicated disclosure and switch positioning into a shared helper, since the code clearly repeats itself. But that changes structure and call shape, and would need more care around the mWidth, mHeight and ContentsArea dependencies. I want this change to be provably behaviour-neutral, so I'll keep it to renames and leave consolidation for later.

I need to check that each new name doesn't collide with an existing local in the same scope. In the second cell the name height is already in scope where the caption is centred: mHeight is assigned from it just before. That clash is why the caption's height cannot simply be called height. So captionHeight is the right choice: it avoids that clash rather than merging the two. switchWidth sits next to an existing height local as well, and neither conflicts. The Caption1LayoutBounds name stays as is for now; I'm not touching it. Every use of a renamed variable must be updated in the same method: the width argument, the subtraction in the x position, the baseline adjustment with heightInfo, and the SetLayoutBounds calls. Otherwise the build fails. The compiler catches any miss because these are all locals.

Nothing outside these methods refers to these names, since they are method locals. So no other file needs to change. The existing comments already describe the values in terms matching the new names, and I leave them as they are. The one about the label's width now reads consistently with switchWidth.

For verification, a test should pin down that the bounds are unchanged. For each cell type, give fixed mWidth and mHeight and a known ContentsArea width. Then assert the resulting LayoutBounds of DisclosureIcon, Switch, Caption and Information match the values computed before the rename. If measuring text is hard in a unit test, building and visually comparing the list cells on a device before and after is a reasonable fallback.